The plugin's "hide clock" option (doHideClock) has no check behind it. When the basic home goes idle and shows its description, the clock should disappear if the option is on. Today nothing verifies that, and the only test that turns the option on never looks at the clock. I want the option honoured on the basic home's idle view and locked in by a test, so a regression can't slip through unnoticed.

The idle tests drive windows through Started with settings passed as name/value pairs. The videos test sets IdleTimeBasic and IdleTimeOther to 1 and doHideClock to True. Yet it only asserts that Description shows and then hides with the focus moving back to 50. It never checks Clock. The rules test covers zero-disables-idling, basic-time-for-basic-home-only and lists needing a real selection. It waits for Description on homeAgain but ignores the clock and leaves doHideClock unset. So the clock-hiding path is untested, and the plugin's handling of the option still needs a look to be sure it hides Clock when the basic home's description appears.

I'll move the option to where it matters. In the rules test I set doHideClock to True. I then strengthen the homeAgain wait so that Description must be shown and Clock must be hidden at once, inside the same Eventually call. That avoids a race between the two controls updating. I'll rename the test to say that hide-clock hides it. In the videos test I switch doHideClock to False, so that test pins the description behaviour without depending on the clock option.

Edge cases: the option should only matter while the basic home's idle description is up. Shown may return null for a missing control, which is why the checks compare against true and false. If the plugin doesn't hide Clock yet, the fix belongs in its idle handling for the basic home, not in the tests.